Several parsing and formatting helpers in the shop configuration code use placeholder local names such as `_result`, `tmpStr` and `tmp`. These names say nothing about what the variables hold, so anyone reading the pack reward parsing or the reward name formatting has to reconstruct the meaning from context. I want these locals renamed to describe their contents, with no change in behaviour, so the shop config code is easier to read and review.

Three methods are involved. In `PackBean.GetRewardName`, `_result` is the array of display names built from `rewardName`. Underscores are replaced with spaces, and for entries containing "Gems", "Life" or "Coin" the second underscore-separated segment is used instead. In `ShopConfigmanager.ParseString`, `tmpStr` holds the output of `ParseUtil.ParseStringArray`, and `_result` is an element-by-element copy of it. In `ParsePackRewardString`, `tmpStr` holds the reward entries. `tmp` holds one entry split on `SPLITOR`, where index 0 is the type and index 1 is the name, and it is only used when there are at least two parts. The leading underscore on `_result` also reads like a field convention, which makes it misleading for a local.

I'm renaming these locals and keeping the logic exactly as it is. That gives `names` in `GetRewardName`, `values` and `copy` in `ParseString`, and `rewards` and `typeAndName` in `ParsePackRewardString`. `ParseString`'s copy loop looks redundant, but removing it or collapsing it is a separate decision, and I don't want to mix it into a naming cleanup. The same goes for `GetRewardName`'s `Split('_')[1]`, which can throw if a matching name has no underscore. I'm leaving it untouched here.

All the names are method-local, so nothing outside these methods references them and no callers need updating. I need to make sure each new name doesn't shadow a field or parameter. `value`, `bean` and `rewardName` are parameters, and I'm avoiding those. Existing tests for reward parsing and name formatting should keep passing unchanged. If none exist, a small check would help: parse a two-part entry, and format a "Gems" name and a plain underscore name, to confirm the output is identical.